Menu panels, the pause screen's rules and the scroller view all treat an `ImageOrigin.TopLeft` position as the panel's centre. Today `TopLeft` and `LeftTop` anchor at the top-left corner, so these screens are laid out off-centre. Both names should anchor at the centre, and the origin tests should expect that.

Today the origin enum aliases `TopLeft` and `LeftTop` to `LeftUp`. The test table reflects this: for the sample rectangle, both expect (10, 20), the same x as `CenterLeft` and the same y as `Top`. But callers treat a `TopLeft` position as a centre. Menu.Show clamps a panel's Position as its centre. Pause places its rules' fractions from it the way OptionsMenu does from the centre. Scroller views the screen from (0, 0) with it. Changing each of those callers to `Center` is possible, but the code around them treats the name as the centre, so I'll make both aliases equal `Center` instead.

In the table, only the `TopLeft` and `LeftTop` rows change, to (60, 120), the same as `Middle`. The other rows stay as they are. Callers that really want a left-edge anchor need a look. The main menu's Credits button is one: it used `TopLeft`, so I'll move it to `Left` explicitly. The menu job test that checks "panel centred" should also pass with this change.